The registration, sign-in and password-reset tests check that a patient ends up on the patient info page by looking at the browser's final address. That is fragile: if the info page sends the patient on to another page, for example one of the newly tested canvas or content pages, the tests fail even though sign-in worked. They should instead confirm that the patient passed through the patient info page.

Today each of these tests calls Assert.EndsWith("/pages/patient~info", b.Url) after Register or LogIn. Url holds only the last address the request reached. The test Browser follows redirects itself, with AllowAutoRedirect turned off and up to 10 hops. So any further redirect after the info page changes Url and breaks the check, even though the login code is fine. What I care about is that a patient login is routed to the patient info page, not that it stops there. I am giving Browser a Trail list that Send clears at the start of each request and then appends every hop's URL to. The tests can then assert that Browser.Site + "/pages/patient~info" appears in Trail.

I compare against the full URL instead of looking for an entry that ends with the path. That keeps the check exact and avoids writing a predicate. Because Trail is cleared per request, it reflects only the most recent Register or LogIn call. The reset test builds a fresh browser through LogIn and reads its Trail straight away, so it works the same way. The assertions that still expect Url to end with "/home" are left alone, since those pages are final. The tests should pin down that the patient info page is visited for new registration, for login with the correct password, and for login after a password reset.